The HTTP response-writing code in the request handler is hard to follow because the byte arrays holding encoded headers have meaningless names such as xx, x and xy. A reader cannot tell at a glance which buffer holds a 302 redirect and which holds an ordinary response header, which makes review and future edits error-prone. The buffers should carry names that describe their contents, while everything sent on the wire (redirects, in-memory pages, streamed files, HEAD responses and 500 errors) stays byte-for-byte identical.

The handler builds a responseHeader string, encodes it to ASCII bytes, and writes those bytes to either sslStream or serverSockStream depending on isSSL. It does this in several places. One array, xx, is declared once near the top of the send logic and reused for two different 302 redirects: one pointing to /tslogin with an optional host query, and one pointing to /fenvotro. Separately, x holds the header for the in-memory path, followed by htmlc unless Head is set. xy holds the header in the buffered path that uses dataBuffer, buffSize and buffIndex. Another x holds the header for the 500 Internal Server Error response built from anotherHeader.

Nothing is broken in behaviour. The issue is that the names say nothing, and x appears twice with different roles. When I read a Write call I have to trace back to see which string was encoded. That is the main obstacle to changing any of these paths safely.

I'll give each buffer a name based on what it holds. xx becomes redirectBytes, because both of its uses encode a 302 Found header with Content-Length 0. The three header buffers x, xy and the x in the 500 path all become headerBytes, because each one holds the encoded header that comes before a body or a file stream. I prefer one consistent name for "encoded header" over suffixed variants such as headerBytes2, since the role is the same in every spot. I'm keeping redirectBytes as the single shared outer variable rather than splitting it into two locals. That keeps the change purely a rename and leaves the declaration where it is.

Reusing the name headerBytes in three places is only legal if none of those declarations sits inside a scope where another headerBytes is already visible. C# rejects a local whose name collides with one in an enclosing block. The in-memory declaration is inside the `if (inMemory)` block, and the buffered one is nested further in, apparently on a sibling branch. The 500-path declaration is at a shallower indentation, probably in a separate catch or else block. I still need to confirm from the surrounding braces that these are true siblings and not nested. The compiler will say so immediately if I'm wrong. I also need to check that nothing else in the method, outside these hunks, already uses redirectBytes or headerBytes, and that xx, x and xy have no remaining references after the rename. A leftover reference would be a compile error rather than a silent bug.

Every other part of these paths stays exactly as it is: the header strings, the choice of stream, the Flush calls, the Head check before writing htmlc, and the SocketConnected guard. Other files are also part of this cleanup, but this handler needs nothing beyond the local renames.

For tests, the thing to pin down is that output is unchanged. I'd capture the raw bytes for both redirect cases and an in-memory page, both with and without Head. I'd also capture a streamed file larger than the 1024-byte buffer and a forced 500 error, over both plain and TLS connections. Each should be byte-identical to the current output, apart from the Date, Expires and cookie values, which vary from run to run.